The layout engine's internal names no longer match what the code does, and that makes it easy to misuse. The drawer's begin, end and end-of-pass hooks actually reset the page index, resolve pending links and advance to the next page. The value passed down the tree as orientation is really a left-to-right or right-to-left direction. The drawer sits in a node property named for a text style. Style merging does not say whose values win. Please rename things so they describe what they do, with no change to layout, paging or error behaviour.

The fitting loop in FitLayout attaches the anchor registry and drawer to every node, then calls BeginLayout once. For each page it measures the root, throws an overflow if more space is needed, draws, and calls EndPass. After the last page it calls EndLayout. The names describe a lifecycle, but they don't say what happens at each step. In the drawer, the start hook resets the page index, the per-page hook moves to the next page, and the closing hook resolves links that were recorded during drawing. I'll rename these to ResetPageIndex, NextPage and ResolveLinks. That way the call sites read as what they do. The overflow path and the catch block still close the drawer before throwing, and their comments now have to say ResolveLinks instead of EndLayout.

The other misleading names come from the same problem. DrawContext is only used as a direction that flows down the tree, starting from the default left-to-right value at the root, so it becomes LayoutDirection. SpacingElement is the node that replaces the inherited direction with its own for its child and stops the walk, so it becomes KindNode, exposing ChildNode and Kind. StyleElement is the node that merges its text style into everything below it, so it becomes TextStyleNode. On LayoutNode, the Style property that AttachPass fills is actually the drawer target, so it becomes Canvas. VisitChildren becomes ForEachChild. The root's Context becomes Document, and LayoutContainer becomes ContainerNode. Merge becomes MergeKeepingThis, because the receiver's own values take priority over the inherited ones. That rule matters in both ApplyStyle branches, and the old name hid it.

I could add aliases or keep the old members as thin wrappers, but everything involved is internal. Two names for one thing would just keep the confusion going, so a clean rename across the project is better. The LayoutStyle interface and DefaultStyles have to follow. There, the placeholder members are renamed to match what the drawer does: Translate, Rotate, Scale, StrokeRectangle, DrawText, AddHyperlink, AddPendingLink, AddNamedDestination and Draw. DocumentContext.BuildLayout now returns the renamed root type and seeds orientation with the default direction. Every node subclass that overrides the child-visiting method or reads the drawer property needs updating, and the new row and inline nodes are written against the new names.

The control flow must stay exactly as it is. ApplyOrientation still creates its attacher before the null check and returns on a null node. The kind node still recurses with its own direction and returns without visiting the other children. BorderElement still records the inherited direction. In ApplyStyle, a FontElement still folds the inherited style into its own and keeps its own values, and a style node still replaces the attacher's style for its subtree. The image and layer wrappers only change their root field's type and which root property they pass in.

The risk is a member I miss in code not touched here, such as another LayoutStyle implementation or a node that still overrides the old child-visiting name. Hiding a base member quietly, instead of overriding it, would make the tree walks skip that node's children. I'll build and search for the old names afterwards.

Tests should show that behaviour is unchanged. A multi-page document must produce the same page count, with the per-page hook called once per page and the closing hook called once at the end. An overflowing element must still raise the "Some element require more space than available…" message, with the drawer closed first. A non-PDF exception thrown during drawing must still be wrapped in a PdfException that keeps the original as its inner exception. Right-to-left direction set on a kind node must reach a descendant border element. A font's own style values must win over the inherited document style.